The round-trip test for the Zalnolix config buffer wraps its real work in extra code that copies the saved profile file before the test and writes it back, or deletes it, afterwards. The note above it says other tests in the run rely on that saved profile. That bookkeeping buries what the test is about. The test should read plainly: reset the buffer, save the "fiscal" entry, load it back, check every field and the decrypted connection string, and confirm the file does not hold the password or host in plain text.

Today the test reads the config file path from clsFileManager.funcGetZalnolixConfigFile, keeps the old text (or null if the file is missing), and runs its body inside try/finally. The finally block rewrites the old text, or deletes the file when there was none. The body calls funcResetZalnolixConfigBuffer and funcSaveZalnolixConfigBuffer, reloads with funcLoadZalnolixConfigBuffer, picks the "fiscal" record, and checks type, server, user id, password and the decrypted ZalnolixConStr against varPlain. Then it reads the file text and checks that "s3cret" and "Host=db.example" do not appear.

I want to drop the save-and-restore wrapper and keep the assertions exactly as they are, at the outer level of the method. The wrapper only protects other tests that read the saved profile, so before I remove it I still need to check that no other test in the run depends on that file's contents, or on it being absent. The wrapper has a second weak spot. It restores only the file on disk, not whatever the buffer keeps in memory after funcSaveZalnolixConfigBuffer. So it may not give the isolation its comment promises. I do not want to extend it to cover the buffer as well. That would add more setup to a test that should only check a round trip.

The checks that matter stay the same. Each loaded field must match what was saved. The stored connection string must decrypt back to varPlain. The file on disk must not contain the clear password or the host fragment. After this, the test leaves its own "fiscal" entry in the config file. If some other test later proves to need a clean profile, that test should set up the state it needs itself, not rely on this one cleaning up.